In the ranking row class RankUser, the public label that shows a user's watch time is called mnt. The name is cryptic. Readers of the ranking page code and the tests have to work out that it holds the "N分钟" minutes text. Other places in the project have similar opaque local and parameter names. The field should get a name that says what it shows. Behaviour must stay exactly the same: text, colour, font size, alignment, position and paint order all unchanged.

RankUser builds a label named mnt. It gives it the Conf.Gray6 colour and Conf.FontSize24, anchors it MiddleRight, and copies NickName's x, width and height so it sits right-aligned on the nickname's line. It is repainted right after NickName. The page that fills the ranking rows writes Watch_Time plus "分钟" into it, and a test asserts that text through Rows[i].mnt.Text. Nothing is broken, but the name hides the meaning. Because the field is public, the rename has to reach every user: the declaration, the setup block, the Repaint call, the page that sets Item.mnt.Text, and the test assertion. It is a pure rename, so there are no edge cases in behaviour. I'll call it Minutes, which matches the unit it displays.

I'm doing the same kind of clean-up in nearby files while I'm there. The selection-highlight lambda's EC becomes SelectedLabel. Label1 becomes UserData for the user_data JSON node. The NameValueCollection a becomes nvc. i6 becomes StarSpacing, and I drop a stray double semicolon there. UserBox's constructor parameter JSonFn_ becomes Uid, and A2 becomes Login. None of these touch logic. The existing ranking test, updated to read Minutes, should still pass and keep pinning the minutes text. Anything outside these files that refers to mnt by name still needs a project-wide search before I finish.